In the MultiOne Express write flow, if device identification fails in a way that should let the user try again (for example, the device is not ready yet or the tap was lost), the workflow has nowhere to go and cannot recover. The user should instead be sent back to the "wait for device" step so they can present the device again and continue without restarting the whole operation.

Today the IDENTIFY_DEVICE transition in this factory maps OnSuccess to INITIALIZE_FEATURES_TO_WRITE, OnCancel to CANCEL_STATE and OnFailure to STOP, but gives no OnRetry target. If IdentifyDeviceActivity signals a retry, the state machine probably has no next state for it, so the retry is lost. The read factory and the MultiOne Basic write factory are getting the same kind of fix, so this is a shared gap and not a one-off.

I'll set OnRetry on IDENTIFY_DEVICE to WAIT_FOR_DEVICE_TO_START. Sending the retry to STOP would end the run, and going back only to INITIALIZE_COMMUNICATION would skip the step where the user presents the device again. WAIT_FOR_DEVICE_TO_START is the state this flow already uses for that prompt, so the retry restarts from the user's point of view and NFC setup runs again after it. The read flow uses WAIT_FOR_DEVICE_TO_READ instead, which fits its own start state. I still need to check how the state machine treats a missing OnRetry, and whether other activities here also need one. A test should drive IdentifyDeviceActivity to a retry result and check that the next state is WAIT_FOR_DEVICE_TO_START. It should also check that success, cancel and failure still go where they did before.